The ValSpeQ/Belnetor sizing path still carries leftover debugging scaffolding. On every call it builds "name=value" dumps of the input and sizing records by reflection and then throws them away. It also has stale "PARTIALLY VERIFIED" region markers and assignments that appear twice. A test prints a full field dump of every record it checks. None of this affects results, but it costs reflection work on each sizing call and makes the code harder to read and review. Please clean it out so the calculations and their outputs stay exactly as they are.

Right now ProcessValSpeQInput calls CCalcCommon.GetFieldData on the incoming vsdata at the top and on the finished sizeData before returning. Each time the list goes into ForEach with an empty delegate, so the result is never used. The working-record builder in another file does the same with empty lambdas on vsData and tmpWork. The only real consumer of GetFieldData is ValSpeQSizingTests, which writes the dump to ITestOutputHelper. With every caller gone, I can delete both GetFieldData overloads and the System.Reflection using from CCalcCommon. I can also drop ITestOutputHelper and its constructor parameter from the test class, along with the Xunit.Abstractions using. Before deleting the helper I still need to search the whole solution for other callers.

I could keep GetFieldData and route it to a logger instead. But nothing reads the output today, and a reflection dump on every sizing call is not something I want on a hot path. If a field dump is needed later it belongs in a test or debugger, not in production code. The "PARTIALLY VERIFIED" region around the Vt and sound-speed computation says nothing the comments don't already say, so I'm removing the markers and leaving the math untouched. In SetVSTestOutputs, dValveRatedCv and dAttenujetRatedCv are each set to 1 twice in a row, so one pair goes.

The one edit I need to handle carefully is dropping vsdata.dNoiseLevelDBA = 0.0 from the output-reset block. Before I make it, I need to confirm that field is still zeroed elsewhere in that same block, probably as a repeated line. Otherwise a stale noise value could leak from one call into the next. The existing ValSpeQSizingTests should still pass with identical return codes and record values. A test that runs two sizings back-to-back on one record and checks that the noise field is reset would lock that down.